The design-time sample data loader opens the embedded sample HTML resources for the item page and the comment page and never closes those resource streams. Each design-time load leaves a stream open. They should be released once the HTML document has been read.

Right now both design-time methods call Application.GetResourceStream for the sample HN files and pass resourceInfo.Stream straight to HtmlDocument.Load. Nothing disposes that stream, so it is left for finalization. It is probably harmless in a running app, but the designer may rebuild this data many times. The cleanest fix is to take the stream into a local inside a using block around the Load call. HtmlDocument.Load reads the whole stream before it returns, so the parse calls that follow, DataService.ParseItemPageHtml and ParseCommentPageHtml, only work on the loaded document and never need the stream again.

A try/finally would do the same job, but a using block is shorter and matches what both methods need. The two methods have the same pattern, so I'm changing both the item-page loader and the comment loader. There are parser fixes in DataService going on at the same time, but this file only touches stream handling. A check is enough here: after the change, the design-time item page and comment page should still fill with the same sample data as before.